The carrier table wrapper exposes only the carrier's key, name and tracking URL. Because of that, the program cannot see or set which export template the Wawi uses for a carrier's shipping data. We need to link a carrier to the program's own template, "unicorn 2", so the WMS writes shipping data where the program expects it.

TLogistik maps tlogistik through a Columns enum and RegisterColumns. Today it knows kLogistik, cName and cURL, so the kExportVorlage reference is out of reach. The new tExportVorlage wrapper can create the program's template and return its key. Something then has to store that key on the carrier, which is why this wrapper needs the column. I append ExportVorlage at the end of the enum so the existing ordinals stay put. I register it as "kExportVorlage" and read it through GetInt32, as the other integer columns probably do. This probably means a NULL column maps cleanly instead of failing on a cast, though I should check that.

One mismatch needs a look. AddVorlage returns a long key, but the property is int. Callers will have to narrow the value, or I change the type to match the table's key. A test should load a carrier row and confirm that ExportVorlage round-trips. It should also check that a carrier with no template reads without error, and that Name and URL still come from the same columns.